The server pages write to the system event log with a bare literal event ID, 4097, in each place they log an invalid post format, a Page_Load exception, or a failure in a helper that returns false. The number says nothing about what kind of event it is and is copied across many pages. Event IDs should come from one named definition so they read clearly and stay consistent.

In this page, three places call VellevanX.Core.Logger.Logger.SystemEventLog with the hard-coded ID 4097. One is WriteMessage with EventLogEntryType.Warning when the post format is invalid. One is WriteException in the Page_Load exception path before resultXML is set to InvalidFileUpload. One is WriteException in a helper whose catch returns false. Sibling pages repeat the same pattern. One of them calls a WriteException overload that also takes Request.Url.PathAndQuery. Nothing ties the number to a meaning.

I am replacing each literal with (int)LogEvents.EXECUTION_EVENT. The logger methods probably take an int event ID, so I cast rather than change their signatures. A named constant would also work, but an enum leaves room for other event kinds later. The important point is that the enum member must keep the value 4097. Otherwise anything that filters the event log by ID breaks without warning. I still need to check where LogEvents is declared and whether this file can see it without a new using directive. The other pages that log 4097 need the same replacement. A test should check that LogEvents.EXECUTION_EVENT equals 4097.